The combat code in EngineCharacter tests the defender's weapon type against the bare numbers 3, 4 and 53 when deciding whether a counterattack is allowed. It identifies special moves by the bare IDs 50 and 48. Readers have to guess what these numbers mean, and the checks can silently drift if the IDs change. The wanted outcome is to express these checks through the project's named weapon-type and special-move identifiers, with combat behaviour left unchanged.

Right now the counter-attack check in the flagCounterPossible block refuses a counter when the defender's GetWpnTypeEquipped() is 3, 4 or 53. From context these are the bow types: a ranged weapon can't strike back at someone at distance 1 or less. Further down, the damage code compares GetSPMUsed() against SPMFactory.Create(mReg, 50). On a critical hit, and when the attacker's level is at least the defender's, that move sets damage to the defender's HP. It also compares against SPMFactory.Create(mReg, 48), which always sets damage to the defender's HP. The numbers carry all the meaning, and nothing nearby explains them.

I'll swap them for the constants that should already exist elsewhere in the project. Item.TYPE_WPN_BOW, TYPE_WPN_BOW_2 and TYPE_WPN_BOW_UNIQUE replace 3, 4 and 53. SPMType.ID_DEATH_STRIKE and ID_SACRIFICE replace 50 and 48. Before relying on them, I still need to check that these constants hold exactly those values, because a mismatch would quietly change combat rules. This is meant to change no behaviour: the comparison operators, the HP-plus-pendingHPLoss check, the distance bound and the level condition all stay as they are. Existing combat tests should pass unchanged. A useful regression test would confirm that a bow-wielding defender never counters, and that the two special moves still deal damage equal to the defender's HP under their conditions.